The handlers that open the shop and the tavern use cryptic local names (`fx`, `ti`) for their dialog forms, which makes the code harder to read and maintain. Give these locals descriptive names so each handler's intent is clear at a glance, with behaviour staying exactly the same.

In the shop handler, a `formShop` is built from `this.Town.Shop` and stored in `fx`. Game input is then disabled with `G.InputDisabled`, `ShowDialog` is called, and input is re-enabled. `visitTavern_Click` builds a `formTavern` into `ti`. It tries to speak the greeting, swallowing any exception, and then shows the dialog. The names `fx` and `ti` say nothing about what they hold. I'll rename them to `shopForm` and `tavernForm` so they match the form type and its purpose.

This is a purely local rename, so only the declaration and the `ShowDialog` call in each method are affected. The order of calls stays the same, including disabling input around the modal shop and opening the tavern even when speech fails. No public surface changes and no callers elsewhere need edits. A test adds little here. What matters is that the project still builds and that both dialogs open as before.